On the stage-clear screen, the "COMPLETE" label sits in the select panel. It belongs with the waiting/progress view instead, next to the gauge, percent and waiting text. It should show up as part of that waiting state rather than among the next/stage-select/close buttons.

The clear screen setup builds two child panels under the clear object: SelectPanel, which holds next, stage_select and close, and WaitPanel, which holds the gauge slider, percent, waiting text and the play button. Right now TextComplate is created with Label under SelectPanel with the node name "complete" and text "COMPLETE". That makes its visibility follow the select panel. The completion message is really a status line for the waiting flow, so it is parented to the wrong node.

The smallest fix is to create the label under WaitPanel instead, keeping the same node name and text. I'd rather not move it in the scene or reparent it at runtime. The Label helper probably looks the node up by name under the given parent, so the "complete" node must actually exist under the wait panel's hierarchy. I still need to check that, and check whether code that shows or hides TextComplate assumes the old panel. A test should confirm TextComplate resolves under WaitPanel and appears when the wait panel is active.